When a mail update arrives for a mail whose Index does not match any row in the current mail list, the handler still goes on to use an index of -1 as a list position. That can throw or touch the wrong entry. An unmatched update should leave the list unchanged.

The handler reads the mail's Index from `_v` and scans the first `mail_length` entries of `AllMail` for the matching row, setting `index_t` and breaking when it finds one. The existing comment already admits the flaw: if no row matches, `index_t` stays -1, and the code after the loop (starting with the `Read` check) uses it as a list index anyway. An out-of-range index like that probably throws at runtime. It could also end up marking or updating an unrelated entry, depending on how the later code reads the list.

The smallest fix is to return right after the loop when `index_t` is still negative, so nothing changes for an unmatched mail. I also want to rewrite the comment to describe that behaviour. I would rather not fall back to some default row, because silently updating the wrong mail is worse than ignoring the update. HxMailSelectFrame_select is described as doing the same lookup, so it probably deserves a look for the same gap. A test should send an Index that matches no row and check that nothing throws and no row changes. A second test should confirm that a matching Index still updates its row.